In the hand scene, the unlock canvas, the bounty hunter's bot name text and the dealer's speech bubble are visible from the start instead of only on their events. The men-overboard countdown also stays on screen after the hand ends. These should stay hidden until their events fire, because the stray elements clutter the table and can mislead the player.

Today GameStart builds the hand scene and parks seats and panels under the canvas. The dealer's bubbles and CanvasUnlockCowBoyDifficulty probably are not made panels that start hidden. The bounty texts and images, and the men-overboard TextCountDown, seem to sit outside the panels that show and hide them. So they stay active no matter what state the game is in. Rather than adding show and hide calls in game logic, I'll fix the hierarchy at build time. Each bubble and the unlock canvas becomes a panel that starts inactive. TextCountDown moves under ImageDealerBouble, so it hides together with the bubble. The bounty texts and images move under MainCanvas, and the unlock images move under CanvasGotSuperBonus. RankingIncrease on each seat also starts inactive. The unlock panel still needs its ImageUnlockCowBoy and ImageUnlockGame children resolved.

In the test J6J7J8, I'll pin two checks. After ToHand and before the start popup is clicked, none of CanvasUnlockCowBoyDifficulty, TextBotName or ImageDealerBouble is active. After the hand and a two-second wait, the texts dump no longer contains TextCountDown.